When pages are dragged and dropped in the thumbnails to reorder them, the property viewer shows the newly selected item and takes the keyboard focus away from the thumbnails. Focus should stay in the thumbnails after a drop so users can keep working there. Separately, when an engine dialog changes property values, the viewer should be able to show them again.

The thumbnails' drop handler takes the dropped IImageItem array and calls Move, which selects an item. The property viewer then shows that item the same way it shows any other selection, which probably includes pulling focus to itself. The viewer has no means of telling that the call came from a drop. Rather than have Move or the thumbnails restore focus afterwards, I give the viewer a settable LastSetItemCallDueToPageDrop flag. The drop handler sets it before calling Move, and only when BPManager.Instance.PropertyViewer casts to PropertyViewer. The viewer's item-setting path still needs a look, so that it checks the flag, leaves focus alone, and clears the flag.

I also add RefreshContext(object). A non-null context becomes PropertiesControl.SelectedObject, and either way UpdatePropertyValues(false) redisplays the values. The callers in the engine dialogs still need wiring up. Tests should cover three things: focus stays in the thumbnails after a drop, the flag is cleared so a later ordinary selection moves focus again, and RefreshContext(null) keeps the current object.